The XML doc name parser splits a parameter list at every comma outside square brackets. A generic argument such as "Dictionary{System.String,System.Int32[]}" therefore breaks into two bogus parameters, and those members fail to match. Generic arguments in braces need to stay whole, as array bounds already do.

Right now the parameter string between the outermost parentheses is split with a lookahead that only checks that no closing square bracket comes before the next opening one. That keeps "[0:,0:]" together. Braces are ignored, so a comma inside "{System.String,System.Int32}" counts as a separator. Nesting also breaks it: a comma inside braces that also holds an array "[]" after it can look like it is inside brackets, or not, depending on what follows. To fix this I want a comma to split only when the rest of the string after it is balanced across both bracket kinds. A .NET balancing group does that. It pushes on '[' or '{', pops on ']' or '}', and fails if anything is still open at the end. I am not adding a hand-written depth counter here. A single Regex.Split keeps the code small and matches the current style.

A test should parse a list that mixes "System.Int32[0:,0:]", a Dictionary whose generic arguments include an array, and a plain type. It should expect exactly three entries. Separately, getTypeFullName needs to handle generic parameters. They have no FullName, so they are named "`0", or "``0" for method parameters. I will also add a round-trip case with a generic class method such as Take(`0).